When a loaded hovercraft model finishes loading, its voxel collider groups never end up active. Each ConfigureColliders pulse only moves the collision sequence one step: the first resets, and the casts and the largest-plane activation wait for pulses that never come. The per-plane gates stall the same way, so counts are never recorded. One configuration request should reset the groups, cast every plane, record each plane's count and activate the groups of the largest plane around its voxels. Until then the craft has no working collision boxes. Later requests should cast again from the start.

Gate 310 is a three-way sequential gate. Per its summary, each pulse on In moves it to the next output. Output1 runs the reset loop (Relay_In_318). Output2 runs nodes 25, 23 and 27. Output3 computes the largest plane. Nothing in the graph pulses 310 a second or third time, so a single ConfigureColliders only resets. The Finally handler of loop 318 has nothing attached, even though the old comment suggests follow-up work runs there. Gates 321, 322 and 323 work the same way. Output1 starts a cast (333, 334, 335), Output2 records the current group index as the plane's count (324, 329, 330), and Output3 does nothing. Each of them also waits for a second pulse that never arrives.

The simplest fix that matches how these gates are meant to be used is to have Output1 and Output2 pulse their own gate once their work returns. One In then runs the whole chain: reset, casts, largest plane for 310, and cast then count for the per-plane gates. Output3 stays as it is, so the self-pulsing stops there and cannot recurse forever. I could hook Relay_Finally_318 to advance 310 instead. But the loop appears to run synchronously inside Relay_Output1_310, so re-pulsing after it returns does the same job. It also avoids moving the gate when a RecallAllVoxels reset goes through that loop. I'll update the summaries on 310, 318 and 321 to call these inferred links and explain why.

The ordering has edge cases. A re-pulse must come after the output's work, because the casts in Output2 of 310 depend on the reset having finished. For the per-plane gates, the count at Output2 has to read the group index the cast just left. After two re-pulses a gate sits at Output3. The next ConfigureColliders should then start over at Output1, which probably means the gate wraps around. I need to check the gate's behaviour to be sure a second configuration casts again and doesn't stall. The recursion is only two levels deep per gate, so stack depth is not a concern.

Advancing the gates is not enough on its own. The group signals need names for the plane being cast or activated, using local_TargetGroup and local_ActivateGroup on nodes 235, 241 and 293. Node 384 also has to tell the group which plane to activate before it sends Configure. In the scene, the model's voxels need their own layer for the casts to hit. The collider group prefab needs a BoxCollider and the layer the craft's impact mask looks for.

A test should load a model with a known shape, for example three rows of two voxels along X lifted clear of the origin colliders, and let the scene run. It should then assert that exactly the groups of the largest plane have enabled boxes, with their centres and sizes wrapping each row, and that the groups sit at the model's position. It should also check that the voxels' own box colliders end up disabled.